The graph settings type that the helical pile torque graph uses, together with the main graph's settings, now exposes its grid spacings, pens, display flags, scales, axis title and custom origin under different member names. The torque-graph routine in this module still assigns and reads the old names, so the project no longer builds. I want this routine moved onto the current member names with exactly the same values and logic, so that the torque curve, its capacity line and the results tracker draw and behave as they did before.

The routine sets up MyGrdPrms for the torque-versus-elevation graph beside the pile drawing. It starts the grid at a 10/5 spacing, switches to 10/2 for unit system 1 or 50/10 for unit system 2 and up, rounds the axis maximum up to a whole minor step, enforces at least two major steps, and then doubles both spacings until the local range holds at most five major divisions. After that it assigns pens, tick sizes, grid and tick toggles, the reversed Y axis, the axis title and the shared vertical scale SCLy. It places a custom origin computed from MyGS, converts that origin back into main-graph units for the tracker, sets the horizontal scale from MyWidth, and draws the axis, the torque curve and the capacity line.

The problem is purely a naming one. The settings members this code uses, such as MajorGridX, MinorGridX, XaxisPen, the Use* toggles, TickSizeX/Y, ReverseX/Y, Xtitle, ScaleX/ScaleY, CustomLocateZeroX and CustomLocation, no longer exist under those names. The same goes for MyGS.ScaleX, which feeds both the zeroX calculation and the FmainX back-conversion. Other modules that build graphs, such as the pile class and DCP code, are being moved onto the new names with the same one-for-one mapping, so this routine has to follow them.

I am choosing a strict mechanical rename that keeps every value, every assignment and the order of statements. I am not putting compatibility aliases back on the type or rewriting the grid logic. Adding aliases would leave two spellings for the same member. Any behaviour change would be hard to spot among so many edited lines. The mapping has to match the other modules exactly. The old major X spacing goes to MinValue, the minor X spacing to MaxValue, the X-axis pen to FramePen, the four grid pens to MinorGridPen, ZeroLinePen, MajorGridPen and TickPen in that order, LegendLocate to SelectedIndex, and the tick sizes to PlotWidth and PlotHeight. The eight Use* grid and tick toggles take their eight new names in order, and ReverseY becomes DrawCurve. Some of these names read oddly next to how they are used. For example, the comments still talk about major and minor steps while the code uses MinValue and MaxValue. I leave the comments alone because the behaviour they describe does not change.

There are a few points to watch. UseAutoScale is set to False twice today, and both of those assignments stay, now as ShowGrid. The Xmin branches inside the coarsening loop still run against the renamed major spacing and keep Xmin at 0. The final clamp still compares MyGrdPrms.Xmax with one major spacing, not with the loop-enlarged local Xmax. The capacity-line call after label L0 also passes the horizontal scale, so it needs the same rename as the main curve call.

DrawXAxis, Draw_NewSingleArrayGraph and PileResultsTracking.SetFromTorque all receive MyGrdPrms. They probably read these members internally, so they still need a look to confirm they use the new names with the same meaning. Otherwise the values set here could be read as something else.

A test should compare the rendered torque graph before and after for fixed inputs. Useful cases are a peak torque of 37 in unit system 1, which should give an axis maximum of 38. A peak of 130 in unit system 1 should give a grid step of 40 while the axis stays at 130. A small peak should widen the axis to two major steps. The tests should also check that zeroX, zeroY and FmainX match, that the horizontal scale equals MyWidth divided by the axis span, and that the capacity line appears at the same pixel position.